Several business objects repeat the same stored-procedure plumbing: build the parameters, open a DbAccess, check the return code, log a warning, then read an output parameter while treating DBNull as empty. BODataExchangeAreas has two copies of this, one for the blocked-for-user check and one for the file count, and BOForums and BOOrganisationRoles have near-identical copies. Each class also keeps its own logger only for these warnings. The shared pattern should live in one place so the callers stay short and consistent. Behaviour the callers see should not change, including the warning on failure.

Today IsBlockedForUser in BODataExchangeAreas builds @user_id, @dataExchange_id and an output bit @isBlocked, and runs sp_IsDataExchangeBlockedForUser through DbAccess. On a non-zero result it logs a warning and returns true. Otherwise it returns true only when the output is non-null, not DBNull and converts to true. The count method runs sp_GetDataExchangeFilesForUserCount, logs and sets count to 0 on a non-zero result, and otherwise reads spParams[3]. In both paths it returns the procedure's result. BOForums has the same two shapes almost word for word. BOOrganisationRoles has a table-fetch variant and a private throwing Execute helper.

The cause is plain duplication. The shared helper class DbProcedures in Veldabex.BizObjects.DataAccess provides a parametrised IsBlockedForUser that takes the procedure name, the area id parameter name and an area label for the log ("area" here, "forum" in BOForums). It also provides ExecuteForOutput, which logs on failure, reads the named output, returns null for both failure and DBNull, and returns the procedure's return value. I could keep a per-class private helper, as BOOrganisationRoles does now, but that only moves the duplication around. A single static class also owns the one logger, so the log4net using and the per-class ILog field in this class can go.

Edge cases to keep. A failed blocked check must still count as blocked. With the output folded to null, the count line reduces to a null check, and count stays 0 on failure and on DBNull. The method must still return the raw procedure result, not a bool. The warning text becomes "[sp] returned [code] for user N", which is close to today's wording. I should check that the output is now read by name, "@count", through dbAccess.GetOutParam, and no longer by index 3. That is probably sturdier, but I need to confirm GetOutParam sees the same parameter objects.

Tests should pin down a few results. A non-zero return from the blocked procedure must give true. A DBNull output must give false. For the count, failure and DBNull must each give count 0, and the returned code must equal the procedure's own return value in every case.